The boss's current health field is spelled npNow, even though its partner field is hpMax and every doc comment, method (GetHp) and label talks about HP. The misspelling is easy to miss in reading and easy to copy into new code, and the comments now repeat it ("gives npNow 0"). Please give the current-health field of a boss its proper HP name everywhere it is declared, documented and used. Nothing about how bosses take damage, load from a save, or draw their health bar should change; this is about making the code say what it means.

Each OneBoss holds its maximum health in hpMax and its current health in a public int called npNow. Boss reads and writes that field all over: LoadBoss sets it from the saved value, both GetHp overloads return it, restart and the two hit methods format it into the hp label and divide it by hpMax for the bar scale, Hit and HitWeapon subtract damage from it and cap it at hpMax, HitWeapon also floors it at 0, the dead-boss loop logs it, and every case in the boss setup switch sets it to the same number as hpMax before an optional positive hp argument replaces it.

The name is plainly a slip for hpNow. "np" means nothing in this code, while "hp" sits right next to it in hpMax, in GetHp, in the hp text field and in the hpbar. The doc comments already describe the field as current health and then print the wrong name, so the misspelling has spread into the documentation. Renaming it to hpNow makes the pair hpMax/hpNow read naturally and stops the typo from being copied further.

I could keep npNow and add a property named hpNow that forwards to it, or fix only the comments. Both leave two names for one value, which is worse than what we have. A straight rename of the public field on OneBoss is cleaner. Any reference I miss in Boss or elsewhere becomes a compile error instead of a silent mismatch, so the compiler tracks the remaining uses for me. I am changing the declaration and its summary on OneBoss, every access in Boss, and the comments in Boss that name the field: the LoadBoss example and the note about non-positive hp leaving the value at hpMax.

The main risk is anything that finds the field by its name rather than through the compiler. If OneBoss is ever serialized by field name, for example through a JSON or inspector path, old data keyed on npNow would stop matching. LoadBoss takes a plain id and an int, so saves probably store health by boss id and are unaffected, but the save code still needs a look to confirm. Any scene or prefab data, or any reflection or string lookup on "npNow", also needs checking. Other scripts that touch lboss entries directly would fail to build until they are updated, which is the behaviour I want.

No logic changes. Every comparison, clamp, cast and constant stays exactly as it is: the > hpMax caps, the < 0 floor in HitWeapon, the <= 0 death checks, the float division for the bar, and the per-boss health and reward numbers in the setup switch. The rename has to be complete, including the Debug.Log in the dead-boss loop and the final hp > 0 override after the switch, so that no stray use of the old name is left anywhere.

For tests, the project building cleanly is the first check. After that I want behaviour pinned to what the comments promise, read through GetHp. Loading boss 2 at -40 should leave its health at 0, mark it dead and set openid to 3. A boss at 15000 of 20000 should get a bar scale of 0.75. A negative damage should leave health at hpMax rather than above it. HitWeapon with overkill damage should floor health at 0 while the damage text still shows the full amount.